The animation-event handlers in TransLG that take the player from the scan animation to the login game, or that skip the splash or intro, call two entry points on the transition action: SwitchToLogingame and InitSkipSplashScene. These probably no longer match what the transition action exposes, and several call sites around the transition and scan windows point at similar stale names. Every one of these handlers should end the scan animation through the transition action's single real finishing path, so the project builds and the handoff behaves the same whichever event fires.

TransLG is a thin MonoBehaviour whose public methods are triggered from animation events. Ten of them lead out of the scan animation. GoToLogingame, SwitchToLoginScreen, OpenLogingame, LoadLogingame, ShowLogingame and EnterLogingame call ActionsF.transition.SwitchToLogingame(). SkipSplash, SkipSplashScene, InitSkip and SkipIntro call ActionsF.transition.InitSkipSplashScene(). The transition action's method for finishing this step is probably endAnimScan, and the two names TransLG uses probably do not line up with it. The same pattern shows up elsewhere: calls such as caseNumberTransf, afficherCase and updateGlobeValue are being pointed at casevirt, which suggests the transition API is narrower than its callers assume.

The code invites a tempting alternative: add SwitchToLogingame and InitSkipSplashScene back onto the transition action as wrappers. I would rather not. That keeps two parallel paths, and both would only forward to endAnimScan anyway. So I will point each handler straight at endAnimScan. The TransLG method names themselves must stay as they are, because animation clips bind to them by string. Renaming them would silently break those events.

One consequence is that the skip path and the normal path become identical. I still need to check that endAnimScan copes with being called twice, or while the scan is mid-animation, since several events may fire close together. The matching call-site fixes in Fenetre, TransfCase and FCarteScannPrefab go in alongside this. A test should confirm that the project compiles, that each of the ten handlers invokes endAnimScan exactly once, and that the animation events still resolve to their handlers.